Several null checks and disposal casts in this mechanical-component code box their operands to object before comparing to null or casting with "as IDisposable". The extra casts add noise, make readers wonder whether a custom equality operator is being dodged, and obscure intent. The wanted outcome is plain, readable null checks and casts with identical behaviour.

Right now the code writes things like "null != (object)instanceList" after RunSpecQuery, "null != (object)updateGraphics" after FindPropertyValue, and "(object)joints as IDisposable" and "(object)relatedArgs as IDisposable" before disposal. Forcing the operand to object makes the comparison a pure reference check and skips any overloaded == on the operand's type. A cast to object before "as" adds nothing for a reference type. So the casts are mostly clutter. The open question is whether any of these types overloads == or !=, because with an overload, dropping the cast would route the comparison through that operator. I still need to check the types of instanceList and updateGraphics for such operators. If they have none, the plain comparison compiles to the same reference check.

A pattern like "is null" would also avoid any overload, but plain comparison matches the rest of the file. I leave the logic, the Clear call, and the dispose order alone. A test should confirm that an empty or null spec query result still keeps the caller's instance, that a missing UPDATE_GRAPHICS property leaves the flag untouched, and that joints and relatedArgs are disposed when they implement IDisposable.